The referral bonus orchestration query handler stores its reader in a field named `boostOrchestrationReader`, and its constructor parameter has the same name. This handler has nothing to do with boost orchestration. The name looks like it was left over when the class was created from a boost handler. It misleads anyone reading or debugging the class. The reader should carry a name that matches the referral bonus domain, with no change in behaviour.

Right now `ReferralBonusOrchestrationQueryHandler` takes an `IReferralBonusOrchestrationReader` through its constructor and keeps it in a private readonly field called `boostOrchestrationReader`. The three `HandleAsync` overloads pass straight through to that reader: by-id, get-all (paged) and get-last. Each one awaits the reader with `ConfigureAwait(false)`. Only the name is wrong. The type is already the referral bonus reader. Sibling handlers show the same copied name: role sync, Auth0 email sync, subscription import and English text sync. I'm renaming them all in one pass so the naming stays consistent.

I'll rename both the field and the constructor parameter to `referralBonusOrchestrationReader`, following the domain-prefixed pattern the other handlers are moving to. A generic name like `reader` would also work. I prefer the domain-specific one because it stays unambiguous if the class ever takes a second dependency. The parameter rename can affect any caller that passes the argument by name, such as a test or a manual factory. DI resolves by type, so container wiring is unaffected. Callers using named arguments still need a look, since such a call would stop compiling. The method further down walks runs page by page through the GetAll query, and it probably also touches the reader field. It has to be updated too, or the build breaks.

No behaviour changes, so existing tests for this handler should pass unchanged. A useful test would check that each overload forwards its query and cancellation token to the injected reader and returns the reader's result.